An ad placement definition gives back nothing useful today. Its ID, its ad type and its prepare-on-init flag all read as null or default, and ToString gives null. It also has no way to say whether it is shared, which ad types it supports, or whether it uses mediation. The ad facade needs these values to find and serve ads for each configured placement, so every placement should report what its settings hold.

Right now AdPlacementDefinition keeps _placementID, _adType and _prepareOnInit in serialized fields, but the _pPlacementID, _pAdType and _pPrepareOnInit getters ignore them and return null or default. ToString returns null too. Because of that, AdFacade cannot match a placement by ID, cannot tell which type it is, and cannot prepare it on init. Log output also shows nothing for it. The fix is to make each getter return its backing field and to make ToString print the ID and the type.

AdFacade also needs three more settings per placement. It needs whether the placement is shared, so that a shared one stays out of the lookup by ID. It needs which ad types the placement supports, to pick the systems allowed to serve it. It needs whether it uses mediation, which chooses the search methods in K.Ads.SEARCH_LIST_BY_TYPE through their _useMediation filter. I am making these public fields and not properties. The settings JSON fills them by name, for example _supportedAdTypes, and the facade reads them directly.

When a placement leaves _supportedAdTypes out, the field will probably stay null, so AdFacade needs to be checked to make sure it handles that. A test should load placement settings and assert that ID, type and prepare-on-init come back as set. It should also show that a placement with _prepareOnInit set, such as REWARD_VIDEO, gets loaded at start.